The salary-accounts list endpoint returns the wrong paging totals. It reports the row and page counts of the salary report-numbers list rather than those of the accounts that were just fetched. Clients get wrong totals and page navigation breaks. Each list should report its own counts.

After the salary accounts are fetched into dt, the controller builds its response with ListResult.GetListResult. It passes S.RowCountInSalaryReportNumbersList and S.PageCountInSalaryReportNumbersList, and the comment above that call describes them as the report-numbers counts too. This is probably a copy-and-paste slip from the report-numbers controller. Other controllers have the same kind of mismatch, such as the report-result one and the result-archive one, which reads accrued-archive counts. So it is a pattern to fix across the set, not a one-off. The fix is to pass S.RowCountInSalaryAccountsList and S.PageCountInSalaryAccountsList and correct the comment to match.

Those properties need to exist and be set by the salary-accounts fetch. That still needs a check in the salary class. If they don't exist, I have to add them or have the fetch populate them. Otherwise the totals would come back as zero or stale instead of simply wrong.

A test should call the accounts endpoint with a TopRecordsCount and PageNumber. It should then assert that the returned row and page counts match the accounts data, not the report-numbers data. It should also cover a fetch that returns no rows.